A customer's statement should close on the same balance the next period's statement opens with. That is in doubt when a credit sale is partly paid at the counter. For example, a credit invoice of 8.00 with 3.00 taken at the till should leave the customer owing 5.00. Today's statement should close at 5.00, and tomorrow's should open at 5.00. If the two figures disagree, consecutive statements don't chain, and the customer sees a balance that jumps between pages. The periods must reconcile so that statements can be trusted for collections.

The statement service builds an opening balance from everything before the start date, then adds the period's movements to reach a closing balance. The two paths probably treat the amount paid at the counter on a credit invoice differently. One likely counts only the invoice total while the other nets the payment, or the payment is recorded somewhere only one of them reads. The statement service still needs a look to confirm which side is wrong. Either way the fix belongs where the balances are computed, so that both derive from the same notion of what the customer owes after each invoice.

I want a test that pins the invariant itself, not just one figure. It should go through the real sale flow, not hand-seeded ledger rows, because the mismatch probably comes from how CreateInvoiceAsync records the counter payment. So the test creates a customer, a zero-tax product at 4.00, and an open shift. It then makes a "Credit" invoice of two units with 3m paid. The zero tax rate keeps tax out of the arithmetic, so the expected owed amount is exactly 5. The test requests the statement for DateTime.Today, then for DateTime.Today.AddDays(1). It asserts that today's ClosingBalance is 5m and that the next day's OpeningBalance equals it.

The edge case is the period boundary. The sale and its counter payment fall inside the first period and before the second, so both the movement path and the opening-balance path are exercised on the same data. Single-day periods make any difference in how the from/to dates include the invoice's timestamp show up directly. Nothing pins the sale well inside today, so a run near midnight could make the test hinge on exact midnight handling.